Converting an existing .x mesh leaves resources held whenever something goes wrong, and even on success it keeps texture files open. If a referenced texture is missing, the method throws but never releases the X file objects or the locked texture-name buffer. The source texture image also stays open after it has been copied to PNG, so it cannot be deleted or overwritten while the program runs, and temporary folders cannot be cleaned up. Conversion should release everything it opens, whether it succeeds or fails, and the missing-texture error should still reach the caller.

Right now the conversion runs as one straight sequence. It registers the default templates and loads the file with xfm.FromFile. It then copies the first mesh and its texture coordinates, normals, vertex colours and material list into the save object so. For each material's TextureFilename it locks the data, reads the name and converts the referenced image to PNG, writes the new name back into the buffer, and unlocks. At the very end it calls so.Save, then so.Dispose and xfm.Dispose. Every cleanup step sits on the success path only.

That breaks down in several ways. When the texture file does not exist, the code throws a FileNotFoundException from inside the loop. At that point xm[0] is still locked, and neither so nor xfm is ever disposed. The same is true for any failure in Image.FromFile, in saving the PNG, or in the X file calls. Separately, new Bitmap(Image.FromFile(iff)) never disposes the Image it loads, and the Bitmap copy is never disposed either. The source texture therefore probably stays open until the finalizer runs, which can block deleting or replacing it. That would hurt the tests that convert inside a temporary folder and remove it afterwards.

My plan is to wrap everything after RegisterDefaultTemplates in a try whose finally disposes so and xfm. so.Save stays inside the try, so a failed conversion does not save a half-built file, but the objects are still released. Inside the texture branch, the work between Lock and Unlock goes into its own try, with xm[0].Unlock in the finally. Lock stays outside that try, so a failing Lock never leads to an Unlock that has nothing to release. XFileAdd(ref r, xm[0]) stays after the unlock, as it is now, so the node is still copied with the rewritten name. The loaded image goes in a using block that only lives long enough to make the 32-bit Bitmap copy. That copy is still needed because MakeTransparent on Mono paints the key white without alpha. The bitmap is disposed once the PNG is saved.

I could have kept the flat layout and added catch blocks that clean up and rethrow. However, the code already relies on exceptions to report a missing texture, and try/finally keeps that behaviour exactly while covering every exit. The FileNotFoundException message, with the full texture path appended, stays unchanged, so callers see the same error.

Another file does the same thing with Image.FromFile. MeshExporter.SaveToXFile loads textures the same way and should also dispose the image right after copying it. The tests now use a mixed-case ".X" file name and run inside temp folders, and the extension check in the script reader now compares case-insensitively, so a file like "sign.X" reaches this converter at all.

A test should convert a mesh whose texture exists, and then check that the source texture can be deleted immediately afterwards. It should also check that the written mesh refers to the ".png" name and that the PNG exists. A second test should point TextureFilename at a missing file, and check that the FileNotFoundException still comes through and that the input files are not left held, for example by removing the temp folder afterwards. I don't expect a test to observe the unlock directly. What it can check is that repeated conversions in the same process keep working.